The special-property setters for RowDefinitions, ColumnDefinitions and Items each store the result of UpdateCollections in a throwaway local before returning it. This adds noise across several near-identical blocks. The wanted outcome is tidier code with exactly the same behaviour.

In SpecialPropertiesProvider, each setter for RowDefinitions, ColumnDefinitions and Items follows the same pattern. When newValue matches the expected collection type, it gets the owner's live collection through AsOwnerType and calls UpdateCollections with typedValue.ToArray(). It assigns the result to a local named updated and then returns that local. In every other case it returns false. The local is used once and holds nothing of interest, so I want to return the UpdateCollections call directly.

This is a cleanup only. The type check, the array passed in and the false fallback stay the same, so callers see identical results. No other files change alongside this one. I should probably check other files for the same pattern so the style stays consistent, but that is optional. No new test is needed, because existing tests of these setters should keep passing as they are.